After playing a minigame and returning to the main scene, the social menu no longer gets the server's answers: the Top list stays empty and the connecting indicator stays up. Players should be able to use the social features however many times the main scene reloads.

Right now the main-scene setup builds the NetClient object each time MainScene is laid out. It adds RequestManager and NetClient, finds "Talvovik" with GameObject.Find to fill net.talvovik, and takes the server URL from PETOGOTCHI_SERVER_URL or the default. Talvovik itself is made once, in Loader at build index 0. A minigame round trip lays MainScene out again and makes a second NetClient. That probably clashes with the NetClient.instance singleton or leaves a client whose Talvovik link has gone stale, so requests never get answered.

I'll create NetClient once in Loader, right after Talvovik, and hand it the TalvovikManager directly rather than looking it up by name. The environment-variable override for the server URL moves with it, and all of it leaves the MainScene setup. I still need to check that NetClient outlives scene loads the way Talvovik does. The tests should load a minigame, reload MainScene, and then assert that the Top list has rows and that no "TryingToConnect(Clone)" object remains. The same row check fits the cloud sign-in path.